Upgrading a troll worker in the union menu never works. Even when the player carries enough coins, the coin count comes back short and nothing is deducted. The tier upgrade should recognise and spend the player's actual coins, so that workers can be promoted.

In the upgrade button handler, the code counts and removes coins with the literal string "Coins". Valheim's inventory matches items by their shared name, which is probably a localisation token rather than the prefab name. So CountItems("Coins") likely returns 0, and RemoveItem would also miss. The EarlQuests class already has a SharedName helper that resolves a prefab name through ObjectDB.instance. Using it for both the count and the removal keeps the check and the deduction consistent, and it beats hardcoding the token here.

SharedName is private right now, so I'll make it internal so that UnionGui can call it. I haven't read what it returns when ObjectDB.instance is null, so that fallback still needs a look. It probably falls back to the prefab name. Other places in the project that pass "Coins" straight to inventory calls probably need the same fix. A test should check that a player holding exactly upgradeCost coins can upgrade, and that the coins are then deducted.